The Amadeus reply handling no longer builds because SetBookInitialData now also expects a booking date, which these callers do not pass. Both reply paths that fill initial booking data need to compile again and keep their current behaviour when no booking date is known.

Today the reply processor reads the office id from responsibilityInformation and the creation office from secondRpInformation. It then calls book.SetBookInitialData with the context, the creation date and time converted by AmadeusDateHelper, the two offices and the delivering system's locationId. The method's signature now has an extra booking-date parameter. This call and the one in the Gds reader's CheckAccessAndDateOnly path therefore no longer match.

These replies carry no booking date I can use, so I pass null. I name the argument explicitly rather than passing it by position. The call already has several nullable string arguments, and a bare trailing null would be easy to confuse with an office value. Null probably matches the behaviour from before the parameter existed, but I still need to confirm how SetBookInitialData handles it. Any other callers need the same update. A test should check that creation date, offices and locationId are still set and that the booking date stays empty.